The purchase order line detail view reads `CanUpdate` on the parent order through an explicit cast to `Entity`, even though the order's own type already provides it. The cast adds noise, suggests a type mismatch that isn't there, and makes the form-building code harder to read. The view should read `CanUpdate` directly, and the tax rate picker and delete button must behave exactly as they do now.

When the form is built, the view checks `CanUpdate` twice on `PurchaseOrderLine.PurchaseOrder`. The first check, together with `!HasNoTax`, sets `taxRate.IsEnabled`. The second decides whether the delete `ListButton` is added. Both go through `((Entity)...)`. Now the order type probably exposes `CanUpdate` directly, through the `Entity` base or itself, so the cast does nothing. I'll remove it in both places rather than add a local variable, because the expressions stay short. Other views get the same cleanup, such as the `PurchaseDetailViewModel` cast around `Saved` and the `View` casts on `TextViewText` and `TextViewHint`.

One case needs a check first. If the order type hides `CanUpdate` with `new` instead of inheriting it, removing the cast would call a different member and could change the result. I need to confirm that the member is the same before I change it. Otherwise the behaviour stays as it is, and both checks still run only once at build time, as the comments say. A test should confirm that the tax picker is enabled only when the order can be updated and has tax, and that the delete button appears only when `CanUpdate` is true.